On the V2 (Valnelor) setup, entering a code on the ticket-code page treats the reservation lookup result as if it were a finished ticket. The result goes through the ticket-code page's print path and straight to ApproveDown, so the traveller never reaches the price page. The Valnelor code is really an SMS reservation number. It should be handled the same way the menu's SMS reservation flow handles one: look up the reservation and show its details on the price page. That way the traveller sees and pays for the reservation before a ticket is issued.

Today, for AppType.V2, the Loaded handler hooks ValnelorModule.SMSTicketDataRecieve to PrintTicket. The approve path puts the code in _Travel.PNR and starts GetSMSReserveInfo on a thread. GetSMSReserveInfo looks up If(ReserveNo, PNR), so the PNR carries the lookup. When the lookup succeeds, PrintTicket unhooks the handlers and raises ApproveDown as if a ticket had been printed. This skips the price step entirely. The menu's SMS flow (DoneIma) already does this correctly: it sets the reservation type to SMS, puts the number in ReserveNo, and lets MainWindow.TicketDataRecieved move on to the price page.

I want the ticket-code page to hand the reservation over the same way instead of keeping a second path. Before starting the thread, I set _Travel.ReserveType to SMS and copy PNR into ReserveNo. Then I hook SMSTicketDataRecieve to the main window's TicketDataRecieved. I take the main window from Application.Current.MainWindow, which I assume is a MainWindow. Because the page no longer listens for the Valnelor result, the hook in Loaded and the unhook in PrintTicket go away. The comment there should now say that only NiraModule handlers exist, and only for V1. The PNR fallback in GetSMSReserveInfo is no longer needed, so the request uses only ReserveNo. The module test should pass ReserveNo rather than PNR.

There is one edge case in MainWindow. Its SMS/Internet branch clears theTicketNoPage.LastClick, but a reservation coming from the ticket-code page arrives without that page ever being created. That access needs a null guard, like the existing guard on thePhonePage. I should also check whether DoneIma removes its own SMSTicketDataRecieve handler, so that repeated lookups don't pile up duplicate handlers. A test should pin down two things. First, a lookup by ReserveNo fills the travel data (FullName, an empty Error). Second, an SMS travel with no ticket-number page gets through TicketDataRecieved without failing.